Our pages create the "EasyAccess.biz" business object through the page's Server object, and they do it in many places: on the Department page, the loaders for the Contacts, State, Status, SLA, Category and Connectivity drop-downs each do this. This ties every drop-down loader to the page's Server object. We want the component created directly by its ProgID in every page that uses it, done the same way everywhere. The lists must still fill exactly as they do today.

In this Department page, each drop-down loader follows the same pattern. The Contacts, State, Status, SLA, Category and Connectivity loaders clear the list and add a blank " " entry. Then they call Server.CreateObject("EasyAccess.biz") and call one method on the result: EAGet, getStates, getCompanyStatusList, getSLAShortList("Department", …), getCompanyCategoryList or getConnectivityList. Every call passes LoginType, LoginID and Session.SessionID. The object is held in the late-bound objBiz. Only the object creation goes through the ASP.NET Server object. Nothing else about the calls depends on it.

I plan to switch each call site to Visual Basic's own CreateObject with the same ProgID. That keeps late binding, the objBiz variable and every method call as they are. Failures such as an unregistered ProgID still surface at that line, so the PageError handling should behave as before. I'm not wrapping creation in a shared factory, and I'm not adding an early-bound interop reference. Either would touch far more code and change typing across the project. This change is only about how the object gets created.

The same pattern appears in other pages: the Contact pages, another Department code-behind, ChangeContactProfile, LDAPContact, and a couple of business-unit, site and organization loaders. They all need the same edit. I'll search the project for any remaining Server.CreateObject("EasyAccess.biz") so none is missed. A test should check that each drop-down still starts with the blank entry and then fills with the same rows as before. It should also check that the biz methods receive the same session arguments.